The character select screen still sets blend modes through `Renderer.BlendMode.Additive`. Across the project, blend modes are being unified into one top-level `BlendMode` enum with a single `Additive` value. The spotlight and the skill "flasher" should use that enum so this screen compiles and keeps its additive glow.

In this screen, two places set an additive blend. The spotlight set up next to the skilltree lookup uses `Renderer.BlendMode.Additive`. The "flasher" element of `charSelUI`, which pulses when enough medals remain to buy another skill, does the same. Other files are being moved away from a mix of names (`Add`, `PlusLighter`, `Light`, filter-based add) to one `BlendMode.Additive`. The `Renderer`-qualified path probably no longer resolves once that is done. I still need to confirm that `Renderer.BlendMode` is gone and not just an alias.

The fix is small. I drop the `Renderer.` qualifier so both places name the shared `BlendMode.Additive`. The visual intent stays additive for both, so I don't need to pick a different mode. I'll also check that `BlendMode` resolves inside namespace `Fly` without a new `using`. There is no behaviour to pin down with a test beyond the build compiling. A quick visual check is still worth doing: the spotlight and flasher should glow the same as before, and the flasher should still appear only when the medal count allows another skill.